The inventory item screen has two handlers whose local variable names make them hard to read. The add-note handler uses two locals that differ only in letter case, `Text` and `text`, and the capitalised one looks like the control's own `Text` property. The tab-change handler calls the selected tab's caption just `text`. Please give these locals names that say what they hold. Behaviour must not change at all: notes stay newest-first, they are saved the same way, and each tab still loads the same data. This is a readability cleanup so future edits are less error-prone.

The add-note handler asks the user to confirm and checks that meAddNotes is not empty. It then copies meNotes.Text into a local named `Text` and meAddNotes.Text into a local named `text`. It prefixes `text` with the timestamp, "NOTE : Added By", and the upper-cased user, then appends "\r\n" and the old notes. The result goes back into meNotes and to Inventories.UpdateInventoryNotes for _Partnumber. The logic is fine. The trouble is the two names, which differ only by case. The class is probably a control or form, so it inherits a `Text` property, and a local called `Text` hides it. A reader can easily take `Text` for this.Text, or mix up which local is the old notes and which is the new note. The comment above the concatenation has to explain the ordering because the names do not.

I will call the old content `existingNotes` and the note being built `notes`. The line `notes + "\r\n" + existingNotes` then says what the comment says: new note first, then the old ones.

The tab-change handler clears pnlBackOrders and returns early if there is no selected tab or no CurrentItem. It then switches on the caption's length, sometimes on its first character, and finally compares the full string before calling LoadAliases, LoadItemSuppliers, LoadWarehouses, the back-order control, SetUpChart, the assembly load, or CalcGPMU. The local holding the caption is just `text`. I will rename it `selectedTab` so every comparison reads as a check on which tab is open.

The length-then-character switch is odd, and a plain switch on the caption string would be shorter. I am not rewriting it here. The lengths are tied to exact captions, including the "Costing && Pricing" case at 18, where "&&" is the literal-ampersand escape. Some lengths (6, 11, 17 and others) return on purpose without loading anything. Restructuring risks losing one of those quiet paths, and that belongs in a separate change. A pure rename keeps the review trivial.

Edge cases follow from it being a rename. The null check on the caption, the empty check on meAddNotes, the "\r\n" separator and the concatenation order all stay as they are. `this.meAddNotes.Text = ""` after saving still refers to the control property, not a local. The one spot to watch is any leftover bare `Text` or `text` in either method. Once the locals are gone, a bare `Text` would quietly bind to the inherited property, and it would still compile. So I will check both methods for stray uses. Both variables are method locals, so nothing else in the project depends on them.

To test, add note "B" when meNotes holds "A". meNotes should then be the timestamped "NOTE : Added By USER : B" line, a line break, then "A", and UpdateInventoryNotes should get that same string. Answering No, or leaving the add-notes box empty, should change nothing. For tabs, selecting each captioned tab, including "Costing && Pricing" and "Serial #", should still call its loader. The empty-case tabs, with no selected tab or current item, should load nothing.